The middle tier has no way to take an LRX cal kit file (.lcf) or an mTRL cal kit file (.mlcf) and install it as a given calibration's kit on every channel. Callers need a single entry point per kit type that loads the file into all channels' calibrators for a chosen cal, and that reports whether every channel read it.

Each channel exposes its calibrator through channel.TransmisionReflection.RFCalibrator. That calibrator carries TRXParams and MTRLParams objects, and each has a ReadKitFromXMLFile that takes a file name, a line type and a CalNum. What is missing is a class-level helper that walks SysCtrl.ChannelCollection and applies the file to each channel. I plan two small public methods, one per kit format, and not one method with a format switch. The two readers have different signatures: the TRX reader takes the line type by ref, and the mTRL reader returns it through out. Separate methods keep each call simple.

For LRX I seed lineType from the calibrator's current LineType before passing it by ref. For mTRL an uninitialised local is enough. I don't write the returned line type back to the calibrator. Whether that is wanted probably still needs a look.

Edge cases: if the channel collection is null, both methods return false. For an empty collection they return true. The results are ANDed with &= and not returned early, so one bad channel doesn't stop the others from loading. Tests should check the null case, the all-succeed case, and that a single channel failure gives false while the rest are still loaded.